Running a report book fails in two ways. If the first report after sorting is marked as a child, building the report tree crashes because no parent exists yet. In split-document mode, a report that has no entry in the executor's report file-name map crashes on lookup. Both cases should run: an orphan child goes under the root, and a missing name falls back to the report's own file name.

When the tree is built, a report with IsChild set gets lastParentOrRoot as its parent. The existing comment already says this is null when the first sorted report is a child, so the later access to parent.children throws. Attaching such a report to root fits best, since root is the natural top of the tree and a leading child has nothing else to hang from. I'm not dropping the report or reordering the list, because that would silently change which reports run.

In the executor's splitting paths, both the plain NewDocument call and the one that appends "_" plus allMember.Caption index ReportFileNames[this] whenever the map is non-null. A map that exists but lacks this report throws. Adding a ContainsKey check and falling back to bookReport.ReportFileName matches what already happens when the map is null. A tighter single-lookup form would do the same job, but I'm keeping the existing ternary shape. Tests should cover a book whose first sorted entry is a child (it runs under root), and split execution with a map missing the report (the document is named from ReportFileName, with the caption suffix in the member case).